When a game is saved and then loaded, the market forgets its state for good and excellent meals. Their approximated prices, the last prices from outside the warehouse, and the day's sales and resource tallies all reset. Normal meals already keep this state. Loaded games should show the same meal prices and daily meal statistics as when they were saved.

The market's Serialize method copies the normal-meal state into the save data: dailyNormalMealsSold, dailyNormalMealResourceWeight and dailyNormalMealResorucePrice, along with the other fields that come before them. It copies nothing for the good and excellent meal tiers. The manager tracks approximated prices, last non-warehouse prices, daily sold counts and daily resource weight and price for those tiers too, but none of it reaches the save. I will write each of those fields into saveData right after the normal-meal block. I will keep the existing misspelled "Resoruce" naming so the new fields match the normal-meal pattern.

Writing the fields is only half the job. The save data class needs matching members. LoadSaveData also has to read them back, and it probably should do that only when loadedVersion is new enough, so that older saves without these fields still load cleanly. I still need to check that gating. A round-trip test should set starting prices for GoodMeal and ExcellentMeal, serialize the market and deserialize it through OdinSerializer binary, load it as a save from this version, and confirm the prices come back.